The backend call that changes a scheduled task cannot say which interactive session an operation is meant for. Starting a broker task for a specific signed-in user therefore has no way to reach that user's session. Every task mutation should carry an explicit session.

Today every task change goes through backend.MutateTask with four arguments: the task name, the fingerprint or definition hash the change is keyed on, the TaskMutation, and an enabled flag. Apply already takes an int session that defaults to 0, but the backend call has no slot for it, so the session information probably stops there. I am adding a session argument to the backend's MutateTask so Apply can pass its session through. The fence path and the delete path pass 0 explicitly, because neither operation targets a user session.

I could give the new parameter a default value on the backend instead. I prefer to make every caller state it. A default would let a run-type mutation quietly lose its session, and that would be hard to notice. Every other backend implementation and test fake needs the same signature change, which still needs a look. A test should record the arguments the backend receives. It should check that fence and delete send 0 and that Apply forwards the session it was given unchanged.